The splitter (DockMarker) API is hard to work with because two of its members have opaque names. One checks whether a point is near the marker, and the other returns the side the marker is docked to. Readers of the splitter hit-testing and resize code, and of the toolbox column docking code, cannot tell what these calls mean. Give them descriptive names so every caller reads clearly. Behaviour must not change.

In the SplitPanels handlers VFrn and PFvW, each DockMarker is hit-tested against e.Location by calling JLh. The handler skips markers where NFre is true, and then it either sets the splitter state or overrides the cursor. The resize logic switches on TLK() to pick the neighbouring cells: on a Left dock it takes Cells[index - 1] as before, and it searches outward with i2e2/b2ev for after. The toolbox column code in Ubu also branches on TLK() for Left and Right. It passes the result to gLa and ShiftColumnsFrom and stores it in Oj77. Nothing about JLh or TLK() says what it does, so I am renaming them to IsNearMarker and DockSide. DockSide becomes a property, because it reads state and has no side effects. I am not adding wrapper members beside the old ones, since that would leave two names for the same thing.

This is a rename only. Every call site has to move together, and the project's other users of DockMarker still need a look so that none keep the old names. The conditions and the switch arms stay exactly as they are. Tests should pin down that hit-testing near a marker still sets the cursor. They should also check that Left and Right docking still pick the same neighbouring cells and column numbers as before.